The existing tests only check the trivial cases, such as the log folder being created and left empty. Nothing covers the main pass that turns mailbox audit entries into per-event text files. That output is what downstream consumers read, so its filtering, wording, file naming, collision handling and error handling can regress without anyone noticing. I want tests that pin the current behaviour:

- which mailboxes and events are picked up
- the exact message text for every audited operation
- what happens when two events share a timestamp
- how an unresolvable IPv6 client address appears
- what is left on disk when the input data cannot be read

The pass runs the collection script through Run with the stubbed environment. It reads mailbox audit data from data.json in the working directory and writes one .txt file per event into LogDir, plus a Col.dat marker. The earlier tests only confirm that LogDir exists and holds no .txt files. They say nothing about content, so I am adding facts that exercise each branch of the formatting and selection logic. I am reusing the helpers the class probably already has: Mailbox, Entry, Message, ReadEvent, EventFileName, Names, and the hourAgo and Guid fixtures.

The first test covers selection. I give three mailboxes. Two are on this computer's server, written once as "EX1" and once as "ex1", so the server match is checked case-insensitively. The third is on EX2 and must be skipped. One entry sits a little over seven hours back and must be dropped as not recent. I don't assert the exact cutoff, only that this entry falls outside it. I also check the whole working directory. It should hold only Windows and data.json: no Error.txt, no stray folder created from a path fragment, and no marker whose name contains backslashes. Those are the side effects most likely to creep in when a path gets built wrongly.

The second test is a table of operations, the largest piece of work. For each operation I vary ItemSubject, SourceItemSubjectsList and SourceFolderPathNamesList, each being null, empty or set. That shows which field wins and when a line is omitted. The list subjects apply only when ItemSubject is null or empty, and an empty folder list produces no folder line. The expected strings copy the current output exactly, including line order and small differences in spacing and capitalisation between operations, so any later change to the text has to be made on purpose. MailboxLogin is the last case and produces no file. I check that by asserting the total count is one fewer than the number of cases, and I only compare content for the others. Each entry gets a distinct timestamp one second apart so the file names don't collide.

The third test covers collisions. Two entries on the same mailbox carry the identical time. The first keeps its normal name. The second must be named with the same file time, then "_(_LEP_SEP_)_", then a freshly generated lowercase GUID. I use a regex for it because the GUID is random, and I assert it differs from the mailbox GUID. I also read both files so a swapped or overwritten body would fail.

The fourth test covers the address. A client IP of 2001:db8::1 is a documentation address that should not resolve. The message must keep it exactly as given, which guards against a lookup failure blanking the field or throwing.

The last test covers unreadable data. I call Run with no mailboxes at all, so there is probably no usable data.json. I expect an exit code of 0 and an Error.txt that starts with the PowerShell RuntimeException type name and mentions the data.json path. Col.dat must still be written, and nothing else should appear beside Windows. That pins the contract that failures are reported in a file rather than through the exit code, and that the marker is written either way. No production code needs to change for any of this.